The economy test classes create their test assets (save game keys, quests, patches, dialogue nodes and so on) through an asset-creation helper that they only reach by inheriting from the engine test base. This ties a general-purpose fixture utility to one class hierarchy, and it makes the base hard to rework: the economy base is being changed so the hero is spawned with the current save's inventory, the way a level spawns it. Every economy test, SaveGameTests included, should reach the asset helper through a shared home that does not depend on inheritance, with no change in what any test checks.

Today SaveGameTests builds every fixture asset with a bare Asset<T>(name) call. That covers the field initialisers for tutorialDone, metCaptain, timesTalked and racerQuest. It also covers the patches and the FlameBurst quest in OldVersionSaveIsUpgradedOnLoad, and the Yes/No nodes and three decision nodes in SaveGameDecisionNodesBranchOnTheSavedKeys. The unqualified calls in field initialisers mean Asset is a static member the class sees through inheritance, probably from EngineTest by way of EconomyTest. Some results are then configured with the reflective Set helper before use.

The need comes from how the base classes are being reshaped. EconomyTest is moving to a hero that is spawned with the current save's inventory as a level spawns it, so InventoryTests now calls LoadLevel where it called SpawnHero. Its usings also change: MelbeTiaGames.Tools and the WorldGen namespace go, and the Sparklite UI namespace comes in. With that rework the asset factory should stop being an inherited static on the test base. I am giving it a named home, Objects.Asset<T>, so a test that does not derive from EngineTest can build assets the same way. It also means reading a test shows where the helper comes from. Where Objects itself is declared, and whether it needs a using in each test file, still needs a look. SaveGameTests compiles only if Objects resolves in the MelbeTiaGames.Tests.Economy namespace or in one of its existing usings.

I could leave a thin protected Asset<T> in EngineTest that forwards to the new home, and then this file would not change at all. I am not doing that. Two spellings of the same factory would linger, and new tests would keep using the inherited one out of habit. Qualifying every call site is mechanical and leaves one way to do it. The same qualification goes into QuestTests, the achievement tests, InventoryTests and EconomyTest's own protected reward assets, so the whole suite agrees.

Edge cases are mostly about keeping behaviour the same. Field initialisers run before the constructor, so Objects.Asset must not rely on any instance or engine state that EngineTest sets up in its constructor. If the old inherited helper did, that assumption needs checking now. The chained Set calls, like the saveableGUID values on the FlameBurst patches and quest, and operation and comparisonValue on the decision nodes, must return the same typed instance so the assignments to Patch, Quest and DialogueNode still type-check. Asset names such as "MetCaptain?" and "TalkedTwice?" go through unchanged, and if the helper uses the name for anything, that must still work.

Nothing about the save logic under test should change, so the rest of this file stays as it is. That includes the SlotFile property, the ItemLibrary patch setup and the assertions on GetNextNodeForResponse. If Asset was only ever used through inheritance, the old member on the base probably goes away. Any other test file outside the Economy namespace that still calls it bare would then fail to compile, and I will have to find those.

For verification, the existing tests are the pin. OldVersionSaveIsUpgradedOnLoad should still upgrade the old FlameBurst save. SaveGameDecisionNodesBranchOnTheSavedKeys should still branch to the same yes and no nodes. The quest, achievement and inventory suites should pass unchanged apart from the qualified calls and the LoadLevel switch. A small direct test that Objects.Asset gives a distinct, correctly named instance of the requested type on each call would also keep the helper honest once it no longer lives on the base.